On the AKUPP display list configuration form, the small add and delete buttons do nothing when clicked. Switching between "Scrolling display" and "Button display" also has no effect. Users cannot edit the display list or change its display mode from this dialog. These controls should respond: add and delete should change the list, and selecting either radio option should update the form.

In the designer setup for AKUPPDisplayListForm, btn_Add and btn_Del are created with their size, tab index and visual style. rb_ScrollDisplay and rb_BtnDisplay get their text and layout. None of these four controls has an event subscription, so clicks and checked-state changes reach no code. The handlers btn_Add_Click, btn_Del_Click and rb_ScrollDisplay_CheckedChanged probably already exist in the form's code-behind. That needs a check, because the build breaks if any of them is missing.

The fix is to wire the events in InitializeComponent, next to the other property assignments, the way the designer does it. I am not hooking them up in the constructor or the Load handler. Both radio buttons share rb_ScrollDisplay_CheckedChanged, so that one handler must work out the mode from whichever button is checked rather than trust the sender. CheckedChanged fires on both the button being unchecked and the one being checked. The handler therefore runs twice per switch and must handle that without side effects. It will probably also fire if the initial checked state is set after the subscription, which means during setup. A test should confirm that add and delete each change the list. It should also confirm that toggling the radios moves the form into the matching mode exactly once.